When a user aborts an ASCII export in the side-by-side, frame-after-frame layout, `Write` still reports success and the output file stays open. An aborted export should answer false and release its file, so callers can tell it is incomplete.

In the frame-after-frame branch of the ASCII writer, the `catch` around the writing loop only traces the exception message and carries on. The `finally` block then runs and the method probably falls through to its success result. The abort probably surfaces as an exception inside that loop once the status callback turns `EnableExportation` off. If so, the partial export looks like a good one and the stream writer is never closed on this path. I plan to have the `catch` close `streamWriter`, call `Close()`, and return false. Rethrowing is the other option, but `Write` reports its outcome as a bool, so false fits what callers already check.

Two points still need a look. The `finally` block must not touch the writer after it is closed. `Close()` must also tolerate being called again, because callers such as the test close the recording afterwards. The test should build two time signals and open them. It should use `Save2OneTxtFileType = 1` with a `delExportStatus` that disables exportation, and assert that `Write` returns false. Then it should close the recording, restore `EnableExportation`, and confirm that `CloseRecording` still succeeds.